The database accessor class repeats the same try/catch/record-error block in every public method: Connect, Disconnect, StartTransaction, CommitTransaction, ExecuteCommand and ExecuteQuery. Only the two execute methods honour the quiet flag, and each has its own copy of the "return 8 without recording" rule. Adding or changing a method means copying this block again, and the copies can drift apart. I want one place that decides how a failing step is reported, whether quietly or recorded with the caller's name. Every method should keep its current return codes, error text and behaviour.

Today every public method of the accessor wraps its single piece of work in its own Try block. On success it returns 0. On failure it calls the private Failed helper, which adds a CimeraError with code "CDB001E" and a message naming the database, the caller and the exception text, then returns whatever AddError returns. ExecuteCommand and ExecuteQuery also check rblnQuiet first and return 8 without recording anything. The quiet rule is documented only in a comment on ExecuteCommand, so it lives in two copies with one explanation attached to just one of them.

The duplication is the whole problem. The work differs per method, but the surrounding policy is identical. I want a single private Run that takes the step as an Action, plus the quiet flag, the caller name and the ErrorInfo. It runs the step and returns 0, or in the catch returns 8 when quiet and otherwise records the same CimeraError as before. Failed then has no callers left, so I fold its body into Run, and I move the quiet-rule comment onto Run, where it describes the shared behaviour. The lifecycle methods pass False for quiet, which matches their current behaviour of always recording.

I considered keeping Failed and having only the execute methods share a small quiet check. That still leaves six try/catch blocks, though, and the policy still sits at each call site. Passing a lambda fits better, since each step is one or two statements. CommitTransaction needs a multi-line Sub so that the Commit call and the clearing of mzTransaction both stay inside the protected region. Clearing the field only after a successful commit is the existing order, and I keep it.

ExecuteQuery needs care. It returns the reader through a ByRef parameter, and VB does not allow a ByRef parameter to be captured in a lambda. So I assign into a local lrdrReader that starts as Nothing, run the step, copy the local into rrdrReader and return the code. One small difference: on failure rrdrReader is now set to Nothing, whereas before it kept whatever value the caller passed in. Callers should check the return code before touching the reader anyway, but I should look at call sites that might reuse a reader variable. The other captured values, mzConnection, mzTransaction and the command text, are fields or ByVal parameters, so capturing them is fine. rzErr is ByRef, but Run only uses it directly and never inside a lambda, so there is no capture issue there either.

Edge cases I want to keep: Disconnect or CommitTransaction called while mzConnection or mzTransaction is Nothing still raises inside the step and is caught, just as before, so it produces the CDB001E record rather than escaping. The message text and the caller strings passed in, such as "DBAccessor::Connect", do not change. Exceptions thrown by NewCommand itself were inside the old Try blocks and remain inside the lambda.

Tests should pin down three things for each method: a success returns 0 and adds nothing, a failure with quiet False adds exactly one CDB001E entry whose message contains the database name, the caller and the exception message, and a failure with quiet True returns 8 and leaves rzErr untouched. For ExecuteQuery, a test should confirm that the reader comes back on success. For CommitTransaction, one should check that mzTransaction is cleared only when the commit succeeds.